The weekday context menu of the calendar week browser (Montag through Sonntag) hands on the wrong day. Each entry's value is one lower than the usual weekday number: Montag gives 0, and so on up to Sonntag giving 6. Code that takes these as weekday numbers can land on the wrong day, such as a week that starts a day off or a Sunday that cannot be told apart. Each entry should carry the day it names in Monday-is-1 to Sunday-is-7 numbering, so that choosing a day in the menu always applies that exact day.

In CalendarWeekBrowserControl's designer setup, the seven menu items toolStripMenuItem1 through toolStripMenuItem7 are labelled Montag to Sonntag. Their Tag strings run from "0" to "6", so the Tag is a zero-based position in the list, not a weekday number. Whatever reads the Tag on click probably parses it and treats it as a weekday. Under that reading Montag comes out as day 0, which matches no usual numbering for Monday. Most likely that causes the off-by-one.

I want each Tag to be the ISO-style weekday number, from "1" for Montag to "7" for Sonntag. I could instead leave the tags alone and add one in the click handler. But then the designer data would keep a hidden offset, and anyone reading the tags would have to know about it. I would rather have the tags state the real day numbers and keep the reading code plain. That handler and anything else that parses these Tags still needs a look and must change along with them. Any place that subtracted or added an offset to make up for the old values has to drop it. Any place that casts the number straight to .NET's DayOfWeek must deal with 7, because DayOfWeek uses 0 for Sunday and 1 for Monday. Sonntag is the edge case most likely to break. If a chosen day is saved anywhere, such as user settings, the old zero-based values may need converting too. I still need to check that.

A test should click or invoke each of the seven items and check that the resulting weekday matches its label. It should cover Montag (1) and Sonntag (7) above all, because those are where a leftover offset or a wrong DayOfWeek mapping would show. It should also check that a Sunday selection does not wrap around to Monday or turn into an invalid value.